Several purchasing tests each carry their own private copy of the same UI-driving steps. Examples are running the Auto PO wizard for store B, setting the workstation's store, receiving against a PO, and importing a journal. The copies are already drifting apart, and adding a new test means pasting the steps again. The wanted outcome is for each of these steps to be written once and shared by every test that needs it.

This test inlines the whole Auto PO run. It sets StoreB's InvStoreQuantity Min to 4 and Max to 6, points StoreB's InvGroup at its AddressId, saves, and sets CompanySettings.Default.Connected. It then drives xAutoPOWizard. It presses mNextButton once, selects StoreB's row in mInvGroupLB by matching InvGroupId, and presses Next four more times. When xAutoPoReview appears, it clicks buttonClose. Other tests probably need the same "order for store B" setup, so I'll replace the inline block with a single call to a shared AutoPOForStoreB(aPersMgr, aShop). That helper should probably sit with the other shared steps in the test base, next to NewPO and ReceiveAgainstPO. I could instead keep the lambdas local and copy them, but that is the duplication I'm trying to remove. The same applies in the other test classes. ReceivingTests and FactoryTests each have their own receive helper: FactoryTests answers the dialogs with DialogResult.Yes, while ReceivingTests takes a pResult defaulting to OK. The shared ReceiveAgainstPO therefore takes the store and the result as parameters, and WorkAt replaces the per-class store setup.

The helper has to keep the exact order of steps: one Next, pick the store, then four Nexts. It also has to keep the Assert that SaveChanges returns no EntitiesWithErrors, so that a bad setup still fails early. After this refactor, the test should still find a single POHeader at StoreB's LocationId with the shop vendor's code. If that still holds, the wizard steps were moved without being changed. Once this file no longer uses System.Collections for IList, its using directive may go too; that still needs a look.